The local set that collects fingerprints of statement rows already in the database has a garbled, misleading name (it reads roughly like "with-sold-data"). Rename it so it plainly says "already loaded/imported", making the duplicate-detection method easier to read and maintain. Behaviour must stay exactly the same.

The method builds a candidate list from the raw fingerprints: each bare one, each with ПрефиксЧека, and each with "спутник:" plus that prefix. It then queries _база.Операции in chunks of 500 (the comment spells out 1 200 candidates as 500, 500, 200) for rows whose ОтпечатокИмпорта is in the chunk. It strips each hit with Голый and unions the results into a HashSet that it returns. That set is named спротданными, which looks like a typo and suggests "sold" rather than "already imported", so whoever reads the caller has to reverse-engineer what it holds.

I'm renaming it to загруженные, which matches what it is: bare fingerprints already present in the database. It is a local variable, so only its declaration, the UnionWith call and the return change. The query, the chunk size and the Голый mapping stay as they are. No test needs to change; the existing duplicate-import tests should still pass unchanged.